In the per-plan summary panel, the "new" stand volume per hectare is written as a literal zero when the row is added. Meanwhile the variable that should hold it is set to the average stand volume and never used for that column. The variable and the row value should agree, so the panel code is consistent and easier to maintain.

In this branch of the summary loop, the code fills panel variables from summuryResult[i] and then adds a row. panelNumOfTreesPerHaNew is set to 0 and passed through. panelStandVolumePerHaNew, however, is set to the AverageForestStandVolume field, the same value as the Old and Immediate volumes. The row-adding call then ignores that variable and passes a hard-coded 0.00 in its slot. The displayed value is already zero. The problem is that the variable holds an unrelated value that misleads anyone reading it, and a later change to the variable would have no effect on the panel.

I'll set panelStandVolumePerHaNew to 0.00 and pass the variable in the row call, mirroring how panelNumOfTreesPerHaNew is handled. The other approach, passing the average volume through, would change what users see, so I'm not doing that. The displayed output stays the same. A check should confirm that the new-volume column in this branch still shows zero, and that the Old and Immediate columns still show the average stand volume.